Callers of the Ethernet client's Send cannot tell whether their message actually went out. When the socket is not connected, the data is silently dropped. Send should report whether it transmitted, so callers can react instead of assuming success. The port-release wait loop should keep building and timing correctly.

Today Send is a Sub. If IsConnected() is false, it drops the data and raises Connected(False). Otherwise it calls Sock1.Send under _socketSyncObj. A caller only learns of the failure through the event, not at the call site. I am turning Send into a Function returning Boolean, with Return True right after the locked socket write. The not-connected branch ends without a Return, so it yields the default False. That means I can leave that branch alone, although an explicit Return False might read better. An exception from Sock1.Send still propagates, as it does now. Existing callers that use Send as a statement should keep compiling, and the others probably still need a look to see which should check the result. A test should pin down two things: True when connected, and False plus Connected(False) when disconnected.

Separately, the roughly five-second busy-wait in the UDP section reads the bare name Timer. That name is probably ambiguous with a Timer type now in scope. I am qualifying it as DateAndTime.Timer so it clearly means the seconds-since-midnight clock, and the loop's behaviour stays the same.